On the road maps, the truck never stops anywhere that plays a place's own sounds. The sound sets for the bait shop, the church, the guitar player and the museum exist, but no event in any road scene triggers them, so they are never heard. On the first overworld map, the truck should be able to stop at the bait shop and the church. On the act-two overworld map, it should be able to stop at the guitar player and the museum grounds. Each stop should open a short conversation whose events play that place's sounds and then end them.

Today the road map builder places the level's destinations from the table that maps each road level to its places, and it wires those up as scene transitions. It then adds the road sounds, and Julian on act two, and the radio on every road map except Overworld. Nothing on these maps fires events like bait-shop-start, play-church-sound, play-guitar-sound or play-museum-sound. The OverworldBaitShopSounds, OverworldChurchSounds, OverworldGuitarPlayerSounds and OverworldMuseumSounds sets therefore have nothing to listen to. A conversation is the usual way events get raised in this code. BreakdownConversation and ZeroStationConversation are inline XML strings that set variables and carry an endingEvent, so I'll follow the same pattern.

I'll add a per-level table of stops beside the places table. Each entry holds the place name, the click verb, a comma-separated list of start events, a speaker, one line of text, and the ending event, which can also be a comma list. For each stop I make a solid and put it across the road, six units further along x for each index. I set its layer to 2 so it doesn't block raycasts the way scenery would. I give it an actor through PlaceActor and attach a DialogAction that doesn't move the player and positions its dialog in screen space. The conversation XML is built by splitting the start events into separate triggerEvent elements. I can't put several names in endingEvent, so the ending list goes in as one string. Whether the sound sets accept a comma-joined ending name still needs a check against how endingEvent is dispatched. Plain table data keeps this simpler than writing four separate hand-built functions.

A screen-space dialog relies on the dialog overlay's trigger, and that trigger takes its depth from its own position. At z 30 it could sit in front of the texts or behind the ground, depending on the level's camera. So in the shared scene setup I'll rename the object DialogOverlay, which lets it be found by name, and move it to z 70. On Hotmk the camera looks down and back from high above, so there the overlay has to be moved far along z, behind the camera, through a chained part.

Tests should check several things. On Overworld, clicking the bait shop or the church fires each listed start event in order, shows the line from the right speaker, and raises the ending event when the conversation closes. OverworldActTwo should have the guitar player and the museum grounds, and the other road levels should get no stops. The dialog's clicks should reach the texts and not the ground, on both the road maps and Hotmk.